When the device sends a subsystem block for the MSR (0x02) or NFC (0x03) subsystem before that subsystem's properties have been read, the service crashes with a null reference. Such unsolicited blocks should be ignored quietly so the service keeps running.

In the block dispatch, cases 0x02 and 0x03 call HandleSubsystemCommand on this._msr and this._nfc with e.Block.CommandData. The existing comment already says those fields stay null until their properties have been read once. So a block that arrives early dereferences null and throws inside the event handler. The comment admits the problem but nothing guards against it. I could create the subsystem objects early, but that would change when they come into being and what they depend on. Dropping the block is simpler, and it is correct: if the object does not exist yet, no read through it can be waiting, so nothing needs the data.

The fix is a null check before each call, plus a comment explaining why the block is dropped. Case 0x04 and later cases need a separate look to see whether they have the same lazy-null pattern. A test should send a 0x02 block and a 0x03 block before any property read and assert that nothing throws. It should also send the same blocks after the properties have been read and assert that they still reach HandleSubsystemCommand.